Several helpers in the Views code have names that say the wrong thing. The clearest is the check that decides whether a request goes through the active proxy, which is named as if it decided whether a search site may be used at all. Readers misjudge what the request paths do, so each helper should be renamed to say what it actually does, with no change in behaviour.

The request helpers all pass CanUseSearchSite(site, 1) ? GetActiveProxy() : null to QueueSourceRequest. That includes the download-page request here, which goes to local.OnTorrentResult. The method returns false when there is no active proxy, and otherwise its result depends on the Settings.Default.Proxy mode. So its only job is to choose between proxied and direct, and ShouldUseProxy describes that. I am renaming it, not splitting or redesigning it, so that every caller keeps the same logic.

The rename has to reach every caller: the details, comments, files and trackers fetchers, the search filter worker, the URL encoder in TelraRix, and the comment in the settings window. A search for any leftover references is still needed. While I'm in there, the same rule applies to NeedsRefresh, which becomes AreSizesClose, and RunWithDispatcher, which becomes PromptIfHostUnreachable. The details callbacks get names that match what they handle, and ExcludedWords becomes CategoryLabels. Since nothing should change in behaviour, a clean build is the real check. A test that fixes the proxy or no-proxy choice for each proxy mode would protect against regressions.